The replay view model and the other view models in this plug-in log through `VideoInsight.Log`, a dependency the plug-in no longer wants to carry. Logging should keep working, keeping the same messages, through a log the plug-in owns, so the `VideoInsight` references can go.

Right now `ReplayVideoViewModel.Initialize` and `VideoControlViewModelPropertyChanged` write their info messages through `VideoInsight.Log.Info`. The live and replay strategies, the window view model and the catch handlers use `VideoInsight.Log.Info`, `VideoInsight.Log.Error` and `VideoInsight.WriteToLog` the same way. I'm adding a small static `ElviVex` class in the `SellaRen` namespace. It has a nested `Log` with `Info(format, params args)` and `Error(exception)`, plus `WriteToLog`, all written over `System.Diagnostics.Trace`. Because it mirrors the old call shape, each call site is a straight rename and the message text stays the same. I'm not building a logging abstraction and injecting it; that would touch far more code for no gain here.

Elsewhere I also drop the `using VideoInsight...` directives and fix one file that imported `ElviVex` as a namespace so it uses `static SellaRen.ElviVex`. One edge case: `Info` formats only when arguments are passed, so messages without arguments that contain braces still log unchanged. A test should check that formatted and unformatted info calls, and `Error`, reach the Trace listeners.